Parts of the geometry code are harder to read than they need to be. The worst case is the reframing routine, which has two translation matrices whose names mean the opposite of what they do, with a comment admitting it. Other spots use throwaway temporaries, opaque names such as data_A, and casts to double that seem to do nothing. I want this tidied so the code reads the way it behaves, with no change at all to results: the same normals, texture coordinates, convex hulls and transforms as today.

The sharpest problem is in the method that moves the shape to a new frame. It builds one translation from the zero vector minus this.center, which carries the current center to the origin, and calls it T_from_origin. It builds another from new_center, which carries the origin out to the new center, and calls it T_to_origin. The comment above them says the names are backwards. The product is T_to_origin * newFrame4 * oldFrame * T_from_origin. Reading right to left, that moves the center to the origin, applies the old and new frame matrices, and then moves out to new_center. The maths is correct. Only the names are wrong.

I will swap the two names so each says what its matrix does, and swap them in the product as well. The product then reads T_from_origin * newFrame4 * oldFrame * T_to_origin. Each position still holds the same translation as before, so T and the call to this.Transform are unchanged. I prefer renaming to reordering the factors, because reordering would change the maths. I also prefer it to only fixing the comment, which would leave a known trap in place. The comment then simply describes the two matrices.

The rest is local tidying. In the normal computation I will chain v2.Cross(v1).Normalize() directly instead of going through nor. I will do the same for the edge basis vector x, which is built from this.normal.Cross(direct). The quad factory can return new Quad3D(pts) directly. In the convex hull code I will rename data_A to localPoints and points to hull. I will also add each Loyc point straight into the list instead of naming it pt first. All of this assumes Normalize returns the normalized vector rather than only changing the receiver in place. The old code already used its return value, so chaining it keeps the same behaviour.

The casts need more care. In the texture coordinate loop I want to drop (double) from this.points2[i].pos.x / imgwidth and the matching y term. This is harmless only if pos.x and pos.y are already double. If they are, the division is floating point whatever type imgwidth has. pos is probably a MyGeometry vector with double parts, but I will check the field types before removing the casts. If they were integers, this would quietly turn into integer division and every texture coordinate would collapse to zero. The other file has the same question for its center average and vanishing point average, where a vector is divided by an int count. I need to confirm that the vector division operator takes a double, so the int converts implicitly and nothing rounds.

Nothing outside these methods should need to change, since no public name or signature moves. The renamed locals are all private to their methods. The other file gets matching renames, such as lineCount, vpSum and angle in the vanishing point code. Its cube builder also swaps topZ and bottomZ, and I will treat that as a separate change to review, not as part of this naming pass.

For tests, I would pin down the reframing transform with a shape whose center is not at the origin. Its vertices should end up at the same coordinates before and after the change, and a center moved to new_center should land there exactly. I would check that texture coordinates for a known image size fall between zero and one and are not truncated. I would also check that the normal of a simple triangle and the hull of a small set of stroke points stay exactly the same.